The supplier calculation in the sales statistics (Marketing) screen breaks when any stocked item has no supplier. Pressing the calculate button colours the balance cells of a grid row that does not exist for that item. Items without a supplier should simply be left out of the supplier totals, and items with a supplier should still get their own row with quantity and purchase value. That way the statistics work on a typical shop database where some goods were loaded without a supplier.

In the Marketing form, the loop that fills DataGridView6 walks the stocked goods. It sets the foreground colour of cells 6 and 7 of row `riga` on every pass: red when the value is negative, green otherwise. Only goods whose IDfornitore is not "-1" get a supplier row. So for an item with no supplier, the colouring code reaches for `DataGridView6.Rows(riga)` even though no such row was built. With an empty grid that probably throws, and otherwise it recolours the wrong row. The real problem is an unguarded index into rows that only exist for goods with a supplier.

The fix I'm choosing is to wrap the two colouring statements in the same `IDfornitore <> "-1"` condition that decides whether a row exists. I could instead check the row count or catch the exception, but either would hide the wrong-row case rather than fix it. Testing the supplier ID follows the rule the loop already uses. I'll keep the existing colour rule as it is: zero counts as green and only a negative value is red. I still need to confirm that nothing else in the loop reads row `riga` for goods without a supplier.

The test clears Fornitori, loads an item with no supplier and runs the calculation. It should pin down that there are no grid rows and that TextBox12 reads "0". Then it inserts a supplier directly, since no form enters one, and loads 6 units at 2,50 through CaricoMerce. It should then find that supplier's name, quantity 6 and value 15 in row 0, and 15 in the total.